Two audio and scene behaviours lack regression coverage in the game tests. If a player mutes all audio before any sound has played, the background music and later effect sounds must come up muted, with no exceptions. Calling LoadScene with no target scene should reload the active scene, "Main" right after a new game. Both the unload and load-finished hooks should report it, and the completion callback should run.

These are test-only additions. I don't change the controllers, so I need to pin down the behaviour they probably have, or expose where they fall short. For the mute case, the risk is ordering. GameLaunch.NewGame accepts a setup callback, and I call AudioController.Instance.SetAllMute(true) there, before the music or any effect has a player. If mute is only applied to AudioSources that already exist, the "BgMusicPlayer(Clone)" created afterwards would play unmuted. So I check that this child is playing and muted. Then I play UIKitSettings.defaultSetting.catchSeafoodWrong and check that the "EffectSoundPlayer(Clone)" source is muted too. I also assert GameLaunch.exceptions is empty, because a null player at mute time would most likely throw rather than fail quietly. That needs the DORLABEX.UI using for UIKitSettings.

For reloading, I call GameController.Instance.LoadScene with only a completion callback. I subscribe to OnSceneLoad and OnSceneLoadOver to capture the names they pass. After one Host.Frame(), I expect the callback to have fired and both hooks to report "Main". That confirms the missing name falls back to the active scene instead of null or empty. Whether a single frame is enough for the load to finish still needs a look.